The startup code in App that restores AUVs from SQLite uses meaningless names, `list2` and `au`, which make the loop hard to read next to the `AUV` it builds. Rename these locals so the restore step explains itself, keeping behavior exactly as it is.

Today the loop calls `SQLiteMensajeStore.Instance.GetAUVAsync()`, puts the result in `list2`, and iterates it with `au`. For each stored record it builds an `AUV` from `au.AUV`, copies `au.ESTADO` into `Estado`, and passes it to `DataStoreMensaje.Instance.AgregarAUV` with two `true` arguments. The trouble is readability. `au` sits right next to `auv`, and both relate to the `AUV` property, so it is easy to confuse the stored row with the rebuilt object. I'll rename the collection to `auvs` and the loop variable to `guardada`, marking it as the saved row as opposed to the live `auv`.

This is a pure rename. The null check, the constructor argument, the `Estado` assignment and the `AgregarAUV` call stay the same, and the existing comment about keeping ESTADO still holds. No other code references these locals, so nothing else has to change, and no new test is needed beyond the existing restore behavior still passing.